The scaffold gallery view model still reaches its shared plumbing the old way. It builds commands and runs guarded operations through inherited helper calls, and it holds its own references to the navigation, messaging, popup and translation services. The other picture and scaffold view models are being moved to one common access pattern, and this page should follow it so every view model creates commands, runs user actions and talks to shared services the same way. The page must behave exactly as before: same toggles, navigation, subscriptions, confirmations and messages.

Today the gallery view model creates every command with an inherited `CreateCommand`, or `CreateCommand<T>` for typed parameters. It wraps each command body in `UserAction` or `UserActionAsync`, and the `ShowUploaded` setter runs its save, notify and reload sequence through `ExecAsync`. When it talks to other parts of the app it uses private fields: `_messagingHelper` to subscribe, unsubscribe and send messages, `_navigationService` to push the search, barcode and picture pages, `_popupHelper` for message and confirm dialogs, and `_translationService` for every user-facing string. Sibling view models are being rewritten so the same work goes through `CommandFactory`, `Operation`, `MessagingHelper`, `NavigationService`, `PopupHelper` and `TranslationService`. That leaves this class as the odd one out. It also probably depends on extension helpers that another view model is dropping its `ZalreTia.ViewModel.Extensions` import for.

The cause is inconsistency, not a bug. Each view model reaches the same services by a different route: inherited methods, `this.`-qualified extension calls, or its own injected fields. That makes the classes harder to read side by side and harder to change together. I want this class to use the members the other view models now use, so one change to command creation or operation wrapping reaches every page.

I could keep the private fields and only swap the command and operation calls, but then the class would still carry its own copies of services that the common access point already provides, and the two could drift apart. I could also leave the inherited helpers in place, but that blocks moving away from them. So I use the shared members throughout. The fields that are specific to this page stay as they are: `_loggerManager`, `_appSettings`, `_consts` and `_permissionService`. Once the four service fields are unused, the constructor probably no longer needs to take them. I still need to check how they are injected and whether a base constructor now supplies them.

Behaviour has to stay identical, and a few orderings matter. `AddScaffoldCommand` collapses the add menu and subscribes to `ListItemSelected` before it pushes the search page. Both `AddScaffold` overloads unsubscribe first, so a second result is ignored. `OpenPicture` pushes the picture page before it sends `PictureSelected`, so a receiver exists. The barcode handler still runs its lookup inside the async operation wrapper and shows the not-found message when the label is unknown. Every translation key and string format must stay unchanged, including the singular and plural delete confirmations. One detail needs care. `PicturesPageViewModel` passes a method name to `UserAction`, and the detail page passes `nameof` as a second argument, but this class calls `UserAction` and `UserActionAsync` without a name. I need to confirm that `Operation` accepts those calls unchanged, either through an overload or an optional parameter, so logging and exception handling behave as before.

Beyond this file, the other view models that still use the old helpers have to move the same way, and any helper extensions left without callers can then go. A build catches any reference I miss, because the old fields or methods will no longer resolve once they are removed.

Tests should check the observable behaviour. `AddCommand` toggles `AddMenuIsExpanded`. `ShowUploadedCommand` saves "1" or "0" under `SHOW_UPLOADED_IMAGES` and raises change notification for `ShowUploaded`. Adding a scaffold subscribes before navigation and unsubscribes on the first callback. An unknown barcode shows the not-found message and adds nothing. The delete confirmations go through the popup helper with the expected keys, and a cancelled confirmation leaves the pictures in place.